The gameplay tests don't press the Nitro and TNT buttons the way a player does. Some tap the handler method by name, such as HUD.OnNitroButtonPressed. Others invoke the button's onClick directly from test code. Either way, the tests can pass even when the button isn't wired to that handler. I want these tests to press the HUD button itself, through the same tap command a player's input uses. I also want a test showing that lifting the pedal early ends the drive. After the lift, the player should be back in moving mode and no cars should be destroyed.

Right now the drive test calls Tap("HUD.OnNitroButtonPressed") and Tap("HUD.OnTNTButtonPressed"). Those name a method on HUD, so the test runs that method directly. The restart and tutorial tests skip the tap command entirely and call Find<HUD>().TNTButton.onClick.Invoke() and NitroButton.onClick.Invoke(). Neither form checks that the button a player touches actually leads to the game reacting. A tap on a method goes around the Button completely. onClick.Invoke runs the listeners but skips Button.OnPointerClick, so it doesn't behave like a real press.

The host's Tap is being extended to accept a field that holds a UnityEngine.UI.Button. When no method matches the member name, it redirects to OnPointerClick on that button. That lets every test here write Tap("HUD.NitroButton") and Tap("HUD.TNTButton"), one spelling across all the tests. It exercises the Button's own click path and every listener attached to it. If a button were ever left unwired, the count assertions would catch it: NumberOfNitros dropping to 1 and NumberOfTNTs to 0. An edge case matters here. The redirect only applies when no method of that name exists, so method taps keep their current behaviour. In the tutorial test, the button may need to be interactable at that moment for OnPointerClick to fire, which is probably the case, but it needs a look.

The new test LiftingThePedalEndsTheDrive plays, drives and waits 3 seconds. Then it taps Pedal.OnPointerUp and waits 12 seconds. It asserts that Find<Player>().CurrentMode is Player.Mode.Moving and that Stack.NumberOfCarsDestroyed is 0. That pins down that releasing the pedal early ends the drive without crashing into the stack. The 12-second wait is a guess at how long the car needs to settle, and it may need tuning if the drive runs longer.